On AM4 boards, the ×10 fallback retry for the Vol1 value is meant to fix firmware values that come back at the wrong scale. Today it also runs on later calls, when m_Vol1 was not freshly read from firmware. That can move the selection to the wrong entry. The retry should apply only when the value was just read from the BIOS.

Right now, once m_Vol1 is set, the code looks it up in vt.Vol1. If m_Vol1 is greater than 0 and is not found, it multiplies m_Vol1 by 10 and looks again. The comments say firmware settings are read only on the first call under Raven support, and that 12500 is retried as 125000. But the retry doesn't check where m_Vol1 came from. On later calls, m_Vol1 is probably a value the software already holds rather than a fresh firmware read. Multiplying it by 10 then changes it in place and can select an unrelated entry.

I'll capture bFirstGetVol into a local, bBIOSRead, at the top of the block. I take it before the Raven branch, because that branch probably clears the flag. The retry will then be gated on bBIOSRead as well. Values of 0 or -1 still get no retry.

Tests should pin down three things. On the first call, 12500 should resolve to entry 29. On a later call, an unmatched value should stay as it is and pos1 should stay negative. The non-Raven path also needs a look, to confirm bFirstGetVol means the same thing there.